When a page holding a plugin row, such as the calendar, is left for a page that has the same plugin lower down, and then the first page is shown again, a stale picture of the plugin is painted at the position it had on the other page. The page switch should repaint cleanly, so the area below the row looks as it did before.

Today the page-switch code paints the window as soon as `changingpage` is cleared. Only after that does it walk `p.rows` and call `show()` on each `PluginRow`. A row that is still hidden at paint time is probably drawn from its last buffered shot, at the Top it had on the page just left. That leaves a ghost of the calendar below its real place. The fix is to show the plugin rows first and paint after, not to clear the buffer or add an extra repaint. Clearing the buffer would throw away the shot the row needs. An extra repaint would still flash the wrong picture once. The paint keeps its `paint && PaintingAllowed()` guard. The rows still get `show()` before the window is used.

The existing calendar test needs a page in between. I'll select "third", where the same plugin sits lower, and assert that `cal.Top` is greater there. Then I go to "second", where the row is hidden and its overlay and buffer are cleared, and then back to "main". I grab the window's back buffer before and after through `getBackBuffer`, cloning it under its lock. The test pins down that nothing differs in the rectangle below the calendar's original bounds. The existing checks on visibility and the red cell stay as they are.